In the document download code, every method that makes HTTP requests creates a crifanLib helper under a throwaway name: tempClass in most places, and tempClass1 in the keyword-reporting call. These names say nothing about what the object does. A reader who sees tempClass.GetText or tempClass.GetSWFURL has to look up the declaration to learn it is the HTTP client. I want this helper to carry one clear, consistent name in all these methods so the fetch logic reads plainly. Behaviour must not change: same URLs, same encodings, same error handling.

In each method that fetches remote data, the code creates a crifanLib local. It is tempClass1 in the block that reports keywords to the stats URL. It is tempClass in GetSWF, GetJsonTXT and GetTXT. The object does one thing in every case, which is perform HTTP requests. The calls are getUrlRespHtml (with and without a "gb2312" encoding argument), GetText with Global._FILE_ENCODING.EN, and GetSWFURL. The names hide that role, and the numeric suffix on tempClass1 suggests a difference from tempClass that does not exist.

I am renaming the local to http in every one of these methods. It is short, it says what the object is for, and the call sites read naturally: http.GetText(oldswfUrl, ...), http.GetSWFURL(swfPostURL), http.getUrlRespHtml(...). I could have chosen something tied to the class name, like crifan or lib. But the class name already appears in the declaration, and naming the role is more useful to a reader than repeating the type.

Another option the code invites is a single shared field on the class instead of a new crifanLib per method. I am deliberately not doing that. Each method currently gets a fresh instance. I don't know whether crifanLib holds per-request state, such as cookies or a last response, and sharing one instance could change behaviour between GetSWF, GetTXT and the keyword report. I would have to check that before considering it. A pure rename of locals carries no such risk, so I keep the per-method construction as it is.

Scope matters for correctness here. Each variable is local to its own method or try block, so renaming to the same identifier in several methods causes no collision. In GetSWF the local is used three times: the initial GetText on the templated URL, the GetSWFURL fallback when that returns empty, and the per-page GetText inside the loop that writes each SWF page file. Every use must be renamed, or the method won't compile. The same applies to the getUrlRespHtml call inside the loop in GetJsonTXT and the single GetText in GetTXT. I'll also check that no method already has another local or parameter named http that would shadow or clash, and that nothing else in the file still refers to tempClass or tempClass1 after the edit.

The comments and Chinese status strings stay untouched. So do the URL construction, the encodings passed, the "gb2312" argument and the empty-string checks that lead to DownError. The swallowing catch around the keyword report also stays exactly as is.

Since this is a rename of locals, the compiler is the main check. A clean build confirms every reference was updated. For behaviour, the point to confirm is that the same requests go out in the same order. That means the keyword report fires, the templated SWF URL is tried first with the getrequest fallback second, and each page is saved to the same SWF_SMALL_PATH file name. If tests exist around these methods with a stubbed HTTP layer, they should pass unchanged. If not, a quick manual download of a SWF-style and a TXT-style document before and after, comparing the saved files, is enough.